When a history database is processed, the matching action database is never found on a case-sensitive file system, so its data is never read and it is never backed up. The engine names that file WMActionyyyyMMdd.db. The lookup should find it under that exact name, and the backup should use the same name.

Today the action DB path comes from lower-casing the whole absolute history DB path and then replacing "wmhistory" with "wmaction". On a case-sensitive file system that yields a path that does not exist, for two reasons. The engine writes the file as WMAction…, not wmaction…, and every capital letter in the install directory is lost as well. So File.Exists fails, ProcessActionDB is skipped, and the file is never backed up. The backup name passed to BackUpFile is built the same lower-cased way from allParams[2].

I'll keep the rest of the path's case as it is and only swap the file-name token. A case-insensitive regex replace of "wmhistory" with "WMAction" does that. It matches the history file however it is cased and yields the casing the engine uses. A plain ordinal Replace would miss names like WMHistory, so I won't use that. One catch: a directory whose name contains "wmhistory" would also be rewritten, but that was already true before. The stale comment about the lower-cased move name goes. I need to import System.Text.RegularExpressions. A test should place a WMAction file next to a WMHistory DB in a mixed-case folder and check that the action rows are read and the file is backed up.